Static fields in the ObvaNex scheduling code, and in TimerUtils, use the same m_ prefix as instance fields. Someone reading Update, which is an instance method taking an owner MonoBehaviour, cannot tell that the callback and coroutine lists it drains are shared across the whole process and not per instance. That makes the threading and ownership easy to misread. Static state should be named so it stands out from instance state, consistently across these classes. The doc comments that mention the fields should match. Scheduling and timing behaviour must not change.

Today this class keeps four static lists named with the m_ prefix: m_callbacks for ActionHolder callbacks due on the main loop, m_syncCallbacks for callbacks queued from other threads, and m_coroutinesToStart and m_coroutinesToStop for buffered coroutine requests. The instance method Update(MonoBehaviour owner) takes a lock on m_syncCallbacks to move its contents into m_callbacks. It then runs due callbacks from a copied list. Finally it starts and then stops the buffered coroutines on the owner. Nothing in the names tells a reader that these lists are static. That is misleading, because Update looks like it works on per-instance state.

The cause is only naming. In this codebase m_ reads as "member of this instance". Reusing it for statics hides the fact that every caller of the static scheduling methods writes into one shared set of lists. The lock on the sync list also makes more sense once the reader sees it guards process-wide state. I want static fields to carry s_ so the distinction is visible at each use site. TimerUtils has the same issue with its static readonly m_startInSeconds, so I am renaming that to s_startInSeconds at the same time, along with its static constructor and the StartTime getter.

The code suggests another option: since Update already receives an owner, the lists could become instance fields. I am not doing that. The methods that add callbacks and coroutines write to these lists as static state, and the thread-handoff comment assumes a single shared queue. Moving to instance state would change behaviour for every caller, and this task is about clarity only. Dropping the prefix entirely is also worse, because it removes the very signal I am trying to add. So this is a pure rename, with the types, initialisers, and all logic left as they are.

The edge case to watch is text that the compiler will not catch. The XML comment on the sync list refers to the main list by name and has to change to s_callbacks, or it will point at a field that no longer exists. I also need to confirm that every use inside the class is renamed, including the lock target. Renaming the field while leaving the lock statement on an old name would simply fail to build, but that is a check I should make deliberately. The order of the starts-before-stops loops and the Clear calls must stay identical.

Beyond these two classes, the fields have no access modifier, so they are private and the rename should stay local. It is still worth a quick search of the project for the old names. That would catch reflection or string-based access, and any other static m_ fields that should get the same treatment for consistency. I will treat the search results as a follow-up, not assume there are none.

Since nothing functional changes, tests should pin down behaviour that already exists. A callback scheduled with zero delay should run on the next Update and be removed before it is called. A callback queued from another thread should run on a later Update. A coroutine queued to start and stop in the same frame should be started and then stopped. TimerUtils.StartTime should return the same value on repeated reads. If these pass both before and after the rename, the change is cosmetic as intended.